When a RotateAround is set up with an explicit axis through the three-argument init, the axis is ignored. The object still turns in the board's x-y plane, about the default axis. Callers that pass an axis, for example Vector3.up to swing a gem in the x-z plane, should get rotation about that axis. Any effect that depends on a non-default axis is wrong today.

The three-argument init stores the given axis first and then delegates to the two-argument init. Because the axis is lost, the two-argument overload probably assigns the default axis among its other setup, and that overwrites the value just stored. I still need to confirm this in its body. The smallest fix is to swap the order: call the two-argument init first, then assign this.axis. The other option is to have the two-argument overload stop touching axis. That would change what two-argument callers get if nothing else sets the axis, and they rely on the board-plane default, so I won't take it.

I'll add a test next to the other view tests. It creates a GameObject at (1, 0, 0) and adds RotateAround. It calls init(90, 180, Vector3.up), sets pivotPoint to the origin, enables the component and steps the engine by one second. After one second at 90 degrees per second it should have made a quarter turn about y. So y must stay near zero and |z| must be near 1. I check the magnitude of z so the test does not depend on the sign that isClockwise picks. I destroy the object before the asserts so it does not leak into other tests.